When invoice factor rows (additions and deductions) are built, the wrong kind of factor is being treated as quantity-based and as the debtor type. The per-unit multiplication by TedadVahed fires for the plain-amount type instead of the per-unit type. The account code also switches to BedehCode and BestanCode for deductions instead of debtor-type factors. Line amounts and posted accounts come out wrong. Both checks should key on the intended factor types.

In the block that projects each factor `fa`, the code tests `fa.AvType` against `TypeAvamel.Kahandeh`. For that type it posts `fa.BedehCode` and `fa.BestanCode`; for every other type it posts `fa.AmelCode` with a zero second code. Which code is used should depend on whether the factor is of the debtor type, so the comparison should use `TypeAvamel.Bedehkar`. Both conditional expressions share this test, and I change them together so the pair stays consistent. Later, in two places that fill new rows, `mb` becomes `TedadVahed * fa.Value` only when `fa.Type` equals `PriceType.Mablagh`. That product is a per-unit calculation, so the matching type is `PriceType.MablagVahed`. The plain-amount type should fall through to the other branch.

I keep the structure and only correct the enum members. Rewriting the branching is unnecessary, and keying on the enum rather than raw numbers is how the rest of the code works. Both row-building sites have the same test and must be fixed together, or the two paths will disagree. Other files need similar enum corrections. A test should build a factor of each `PriceType` and check that only the per-unit one scales with quantity. It should also check that a `Bedehkar` factor posts `BedehCode` and `BestanCode`, and that others post `AmelCode` with zero.